Bulk product filters need to produce a product page request that carries every criterion the server can filter on, so that the cleanup funnel can start from a one-row request and narrow it. Today that translation is missing, so the funnel's queries do not reflect what the operator chose. The request should get the text patterns (trimmed, with blanks ignored), categories, kinds, tags, price types, locations, the attribute filter, the enabled, phased-out and image options, and any forced creator or manufacturer. A forced category scope must narrow the operator's choice and never widen it.

The id-set search already builds a one-row request and then calls `filter.ApplyTo(request, catalog)`. Each `idsWhere` call adds its own narrowing on top of that request. So the filter needs a method that puts its server-side criteria onto a `GetProductPageRequest`. The cleanup constraints and the fractional-quantity flag stay out of it on purpose. The id-set search applies those through its intersections and unions, and sending them here would filter twice. I'll keep the whole mapping in one place on the filter so that any other caller that builds a page request gets the same rules.

The patterns go through a small local helper. It trims the value and returns null for blank or whitespace-only input, so an empty text box does not become a match-nothing pattern. Categories are the tricky part. With no forced scope, the chosen ids are used as they are. With a forced scope and nothing chosen, the forced list is used. Otherwise the two lists are intersected. I send the category list whenever a forced scope exists, even if the intersection is empty. Leaving it unset would mean "all categories", and that would widen the scope. How the server treats an empty category list still needs a look.

The interval sales price type also needs care. When "active now only" is set, I append it to the current price types and remove duplicates. When it is not set, it goes into the defined price types instead. The other criteria map more directly. Kinds are cast to `ProductKind`. The attribute filter is sent whenever an attribute id is present, with the value pattern possibly null. `BulkEnableState` maps to Enabled or Disabled, and anything else maps to All. PhasedOut and HasImages are passed through unchanged. A forced creator user and a forced manufacturer become single-element lists. The catalog parameter is not used by this mapping yet, but the caller already passes it, so I keep it in the signature.

The method builds its lists with `Optional.New<IList<int>>`. The other code in this area is moving to `ToOptionalIList`, so it is probably worth checking whether this method should use that helper too. Tests should cover these cases:
- a forced scope with an empty choice, and the intersection of a forced scope with a choice;
- an empty intersection, which must still send a category list;
- the interval price type in both branches, including de-duplication against the current price types;
- whitespace-only patterns, which must come out as null;
- the enable-state mapping, including the fallback to All;
- a filter with cleanup constraints, which must not change the request beyond its plain criteria.